With logging turned on, when OpenPort is refused because no licence is loaded or the licence check fails, the caller gets the right error code but the log line for that call records a different result. The log should show the same code the call returned, so refused calls can be diagnosed from the log alone.

In this method, for an MLWebComponent, or an MLComponent on a "DRVX" port, there are two early exits. One is taken when m_oLicenseInformation is null and returns EnumMLComponentError.NoLicense. The other is taken when DoValidate does not give Success and returns ConvertAuthenticateResult. Both return the value directly, so nRes keeps whatever it held before. The per-call logging probably reads nRes after the return, likely in a finally block, though I still need to confirm that. That would explain a log line that disagrees with the returned code.

I could restructure the method to set nRes and jump to a common exit, or change the logger to capture the real return value. Writing "return nRes = ..." at both exits is the smallest fix and leaves the control flow as it is. I also need to check whether the method has other early returns that skip nRes the same way. A test should enable IsLog with a temporary LogFolder through the settings file, call OpenPort(1) on a fresh MLWebComponent, and assert that it returns 1002 and that the log contains "\tOpenPort\t1002".